The default file-channel settings build their temp paths by expanding the Windows-only `%temp%` variable. Where that variable is not set, the literal text is kept and the default output directory and input file end up in a bogus location. The defaults should resolve to the user's real temporary directory on any platform.

`FileChannelSettings.Default` builds `OutputDirectory` by calling `Environment.ExpandEnvironmentVariables` on `%temp%\DALDARA.DeviceConnect`. It builds `InputFile` by combining that same expanded string with "InputFile.txt". That only works where a `temp` variable exists and backslash is the separator. Anywhere else the placeholder stays unexpanded, and `FileChannel.Open` would create the output directory under a literal `%temp%\…` name. I'll use `Path.GetTempPath()` and combine it with "DALDARA.DeviceConnect" through `Path.Combine`, which picks the right separator. The new tests already compute their temp directory this way, so it keeps things consistent. `LineProcessingTime` stays at 50 ms.

The folder expression is now written out twice. It is small enough to leave inline, though a local helper would also be fine. A test should check two things: `Default.OutputDirectory` begins with `Path.GetTempPath()` and ends in "DALDARA.DeviceConnect", and `Default.InputFile` sits inside that directory.